The paste-step async method's Run override takes two step-data parameters named param1 and param2. Their roles, source versus destination, are explained only in a comment. Rename them so callers and maintainers can tell from the signature which is which.

Run currently receives param1 and param2. It passes param1 whole to FileManagementEngine.PasteStep as the source and uses only param2.StepNumber as the destination, then fires StepPasted once PasteStep returns. The generic names force readers to rely on the comment, and it would be easy to swap the two arguments by mistake. I'll rename them stepToPasteFrom and stepToPasteTo and update the comment to use the new names. I'll keep the note that only the destination's StepNumber is used, because that is not obvious from the name alone.

This changes no behaviour. The override's parameter types and order stay the same, so it still matches the base signature. In C# a parameter rename only matters to callers that use named arguments, and those probably call through the base class, but I should still grep for any. No new test is needed. Existing paste tests should pass unchanged.